Spawn coordinates in the street spawn table are read with the device's locale. On a phone set to a decimal-comma locale, a value like "12.5" fails or reads wrong, and spawns land in the wrong place. The table values should read the same on every device.

StaticStreetData's init reads _SpawnX and _SpawnY with a bare float.Parse. That uses the current thread culture, so the meaning of the dot in the exported table depends on the player's locale. Under a decimal-comma culture, "12.5" either throws or parses differently. The table is authored with dots, so it has to be read with the invariant culture. I pass CultureInfo.InvariantCulture to both calls and import System.Globalization. I could switch the thread culture globally at startup, but that would also change UI number formatting. The explicit overload keeps the fix local to data loading. The empty-column behaviour stays as it is: the coordinate stays 0.

The same bare float.Parse pattern appears in other table rows, such as StaticData, GuideData, SystemData, GiftBagData, SkillData, WuGongData and CharacterSpawnerData. Those get the same treatment, and I should update the comments that describe culture-dependent parsing so they say invariant. Other remaining parses still need a search. A test should set the current culture to something like de-DE, parse a row with "1.5", and check the result is 1.5.